The boolean that the cursed-dungeon exit checks pass to `CursedDungeonSystem.IsExitTeleportSealed` is named after who calls it (teleport activation). It should be named after what it changes in the seal decision. The current name hides why the hover text passes false while interact and trigger pass true. Behaviour must stay exactly the same.

Three Harmony patches here ask `CursedDungeonSystem.IsExitTeleportSealed` whether a dungeon exit is sealed:
- The interact prefix lets hold interactions through. When sealed, it shows the centre message `$ceo_cursed_exit_locked` and blocks.
- The trigger prefix acts only for the local player. It blocks every entry and throttles its message to one every 2 s.
- The hover postfix replaces the hover text with `$ceo_cursed_exit_hover`.

The first two pass `forTeleportActivation: true` and the hover passes false. That name only says which caller it is. What the flag probably governs is whether the check may fall back to spawn-based information when deciding if the exit is sealed.

I'm renaming the parameter in `CursedDungeonSystem` to match that meaning. All three calls use named arguments, so each must switch to the new name or it won't compile. The values stay the same: true for interact and trigger, false for hover. I'll still check `IsExitTeleportSealed` itself and any other callers to confirm none depend on the old name. A test should confirm that interact, trigger and hover give the same sealed or unsealed result as before. Hover should still differ from activation only in the fallback case.